A card page, such as the home recommend page, loads its cards only when it is shown. If it stays on screen for a long time, its content goes stale until the user leaves the page and comes back. While a card page is shown, it should reload its cards once its refresh interval has passed. That way long-open pages keep showing current content.

Right now CardPageCtrl.OnShow queues a GetPageCards call on the TVAPI thread pool and broadcasts the result to the widgets, and nothing triggers another load afterwards. There is already a PageRefreshService for dynamic pages, with HasCurPage, RegisterPageRefresh, HidePage and ExitPage. So I'll have CardPageCtrl implement DynamicPage and move the load into StartUpdate. The service probably calls StartUpdate when the interval is due. I'd rather reuse that service than add a per-page timer. OnShow registers the page the first time. On later shows, when the service already holds the page, it calls HidePage(this, false) instead of registering twice. OnHide pauses the page with HidePage(this, true), and OnClose calls ExitPage.

The test should prove that a due refresh really reloads the cards. It lets the home page settle and checks that the page is registered. Then it re-registers the page with a 1000 ms interval, clears a poster's title, and waits for "River Town" to come back. The default registration has to be restored in a finally block so that later tests are not affected.